Report 31 has three problems with the salesman and date filters. The salesman range condition is applied even when only the "from" salesman is filled in. Picking a "from" salesman copies its display text, not its key, into the "to" editor. The finish date cuts off everything recorded during the final day. The report should apply the salesman range only when both ends are set, default the "to" end to the same salesman, and include the whole last day.

GetSalesFilter tests lookUpEditSalesFrom.Text twice, so the check never looks at lookUpEditSalesTo. The range condition is added whenever "from" is non-blank, even if "to" is empty, and the query probably compares against an empty upper bound. The second operand should test the "to" editor, and the summary comment should then say "either editor". In btnSearchFrom_Click, after binding the "from" lookup, the code assigns lookUpEditSalesFrom.Text to lookUpEditSalesTo.EditValue. A lookup's EditValue is its key, not its display text, so that assignment probably leaves "to" unmatched or wrong. Copying EditValue to EditValue keeps the two editors consistent.

For dates, _dateFinish takes dateEditFinish.DateTime as is. If that value has no time part, rows later in the finish day fall outside the range. I take .Date, add one day and subtract a millisecond so the bound is the last moment of that day. I keep an inclusive bound rather than switching to an exclusive "next midnight" one, because the query and the header text also use this value and I don't want to change the comparison operators. It is worth checking that the header formatting shows only the date, so the 23:59 time does not appear. Tests should cover: only "from" set gives no salesman filter; both set gives the filter; a record late on the finish day is included; and after choosing "from", the "to" editor holds the same key.